The JSON adapter has no events section for the GATIO055 I/O device, so its events cannot be exposed or grouped in the adapter's configuration. GATIO055 events need to be available through the adapter like the other device families, grouped under their own section.

Today the adapter class exposes one events section per device family: mobile, configuration, net writer and others. Each is a get-only property with a private setter, filled in the constructor. The helper that maps name prefixes to groups knows cr_, dc_, fl_, nw_ and md_ on the event side. It has nothing for GATIO055 events, so they have no section and no group to land in.

I'll follow the existing pattern. I add a GATIO055EventsSection property typed to the interface, IGATIO055EventsSection, and construct it in the constructor next to the other sections. In the helper, the event side gets an "io_" case that maps to the interface's name, matching how the event cases other than dc_ use interface names. Something has to define the section class and interface, so that needs a look elsewhere. The helper's dc_ cases change only to drop the namespace prefix on DirectConnectExtendedCommands, which probably relies on a using directive. A test should check that io_-prefixed events resolve to IGATIO055EventsSection and that the adapter's new property is non-null after construction.